Device pages keep their loading, status and navigation logic in the page code-behind, tangled with controls and UI helpers, so none of it can be tested without the UI. The page should only display and bind, with that logic moved somewhere testable and unchanged in behaviour.

This page's code-behind pulls in custom controls, model UI components, JalvaVio styles and ToolsUI helpers, and the Xamarin Community Toolkit extensions. That is because device loading, status display and navigation live in it. The logic is moving into view models, such as the dashboard one that exposes commands and a NavigateTo callback, and the backup ones. Once it moves, most of these imports have nothing left to serve, so I drop them instead of leaving stale dependencies on UI helper namespaces. What remains probably uses members of DtmContext without qualifying them. That is why I import it with using static rather than as a namespace.

I still need to check each remaining import against what the trimmed code-behind uses. The toolkit extension methods are the easiest to miss, because nothing names their namespace at the call site. The XAML bindings also have to match the view model property and command names. A build confirms the import set. Tests should pin down the view model behaviour: commands firing the right navigation target and values updating. Each page should still show the same content after the move.